Every operand kind (functions, literals, colours, operators) repeats the same plumbing: registering itself, the picture's tooltip, scaling text fonts, the end of resizing, saving an undo step before an edit, and marking the project edited afterwards. Each function with a choice list (abs/ceiling, sin/cos…) also wires that list itself. The copies drift apart and each new operand has to copy them again. I want this common behaviour to live in one place, so that picking a function's type, undo, the edited flag, errors and translation behave the same for every operand.

Today OpnFunction does a lot itself. It has its own TEXT_FONT_SIZE and rebuilds a radio button's font when the size differs. Its DoResize checks _isReadyToUse, lays out the rows, then calls base.DoResize, Maximize and PositionDeleteAlertButtons. Localize sets the picture's tooltip. Its IsConstant is built over a Panels property, and its CheckHasErrors goes through CheckInputsHaveErrors(showMessage, Panels). Choice_Enter saves an undo step, and ChoiceChanged refreshes owners' errors and calls Project.SetEditing. FunctionTypeIndex is a virtual returning 0 that each subclass overrides. The generic FillFunctionTypes<TEnum>(comboBox, selected) is left for subclasses to call and to hook up. OpnColor and OpnLiteral carry near-identical copies: a font constant, Add in DoComplement and Remove in Delete for their own registries, the tooltip in Localize, the same resize tail, and Enter handlers that save an undo step.

The cause is that Operand offers none of this, so each kind reimplements it. I am moving it into Operand. That means a virtual Inputs, null for operands that are not built from operands. IsConstant and CheckHasErrors derive from Inputs there. A KindRegistry is kept beside Operands. Localize sets the tooltip, unless a kind opts out. There are also editing and resizing helpers: SaveStateForUndo, ValueEdited, ChangeByUser, DoResizeOperand, ScaleTextFont and FillChoices. OpnFunction then overrides Inputs instead of Panels. It drops its CheckHasErrors, tooltip and font constant, and wraps its row layout in DoResizeOperand.

For the function-type list I take ownership in the base class rather than keep the generic helper that each subclass calls. The protected CboFunctionType field is made by the subclass in InitializeComponent, and a virtual FunctionTypeNames gives the enum names. The base fills the combo in DoVisuals and again in Localize. It tracks the choice in _functionTypeIndex and listens to SelectionChangeCommitted, which then calls ValueEdited. I prefer SelectionChangeCommitted to SelectedIndexChanged because it fires only on a user's choice, so filling or loading does not count as an edit. FunctionTypeIndex becomes a concrete property whose setter also selects the item.

Edge cases. The setter guards Items.Count > value, because loading may set the index before the combo is filled; FillFunctionTypes then passes _functionTypeIndex on. FillFunctionTypes returns at once for functions with no combo. The old fill only refilled when the words differed, because a changing GComboBox marks the project edited. I need to check that FillChoices keeps that guard, since Localize now refills every time. The old undo handler checked both !IsTemporary and IsEditable. Now I pass IsEditable to SaveStateForUndo, so the helper must still skip temporary operands. Likewise ValueEdited probably has to keep the _isReadyToUse test and the error refresh that ChoiceChanged did.

Other code follows. Every function subclass loses its FunctionTypeIndex override, its own combo handlers, its calls to the generic fill and any ChoiceChanged calls. Each overrides FunctionTypeNames instead and sets FunctionTypeIndex when built from a project file. Anything reading Panels moves to Inputs. Radians stays virtual, and ToJson still writes FunctionTypeIndex and Radians. Operators should probably override Inputs too, so that they keep their constant and error checks. Any mirror-like operand needs to opt out of the type tooltip.

Tests should pin down several things. A function fed only constants reports IsConstant, and one fed a random number does not. Choosing a function type gives exactly one undo step, marks the project edited and refreshes owners' errors. Loading a project restores the selected type without marking it edited. Switching language renames the choices and keeps the selection. Colours and literals still join and leave their registries on creation and deletion.